The nearest-enemy lookup in playershoot works, but its variable names (zz, tt, gg, tulisan) are cryptic and give no hint of their purpose. Other scripts are getting the same clarity cleanup. Rename them to say what they hold, with behaviour unchanged, so the targeting code is easier to maintain.

Right now nerbyenemy collects every object tagged "en". If there is at least one, it starts with an infinite best distance and the first enemy as the candidate. It then loops over all of them, compares the squared distance from this transform, and keeps whichever is strictly smaller. It returns null when the list is empty. The logic is sound. The problem is only that zz, tt, gg and tulisan tell a reader nothing. I'm renaming them to closestDis, cloze, n, dist and sqrdist, in line with the naming fixes in b1 and camerafix.

Mathf.Infinity is the same value as System.Single.PositiveInfinity, so swapping it in changes nothing. I keep the strict greater-than comparison, so ties still go to the earliest enemy in the array. Squared magnitude still avoids the square root. The method name itself is unclear, but renaming it would mean checking every caller, so I leave it. A test should confirm the closest enemy is returned, the first one wins on a tie, and the result is null when there are no enemies.